Two launcher behaviours have no tests today. A ball that strikes a breakable hinged gate should be destroyed, as it is on hitting the ground. The creature should announce leaving and re-entering the screen, but stop announcing once the round has ended.

The existing launch test only checks that a shot ball is destroyed on hitting the ground. It does not cover a ball hitting a gate made of a Collider, a HingeJoint and a BreakableScript. I want to extend that test: shoot another ball from the origin, hit the gate travelling right, advance one frame, and assert the ball is gone. Whether the launcher already handles breakable targets this way still needs a look. Keeping the check in the same test reuses its setup and states that both kinds of impact end the ball.

For visibility, the test listens for "zilla show" and "zilla hide". It gives the launcher a MeshRenderer, since an object without one probably gets no visibility callbacks. The camera moves to x=30 to push the creature off screen, then back to x=0, with a frame after each move. Then it broadcasts "roundend" and moves the camera away again. Asserting exactly one hide and one show pins three things: no spurious show on the first visible frame, one hide and one show for the round trip, and silence after the round ends.